When old copies of the enterprise global template are cleaned up, the real global file is only protected if its name is exactly "Global.MPT". A profile holding "Global.mpt" in another case can lose it. The real global must survive regardless of how its name is cased.

In `CleanOld`, each candidate file is deleted unless `_sfi[i].FileName` equals "Global.MPT" under an exact, case-sensitive comparison. Windows file names are case-insensitive, so "Global.mpt" or "global.MPT" is the same real global. The guard does not recognise those spellings, and if such a file lands among the entries picked for deletion, it is removed. I will make the guard compare with `StringComparison.OrdinalIgnoreCase`. That matches how the file system treats names. An ordinal comparison is better than culture-aware upper-casing, because these are file names and not user text. Everything else about which copies get picked for deletion stays as it is.

The test sets up a profile with "Global.mpt" in lower case plus "Global (1).MPT" through "Global (3).MPT", then runs `GetVersions` and `CleanOld`. It asserts that the real global remains and that "Global (1).MPT" is gone while (2) and (3) are kept. This pins both the case-insensitive protection and the existing pruning of the oldest numbered copy.